Page-view audit calls across the portal pass the "action" audit type as a hard-coded GUID string literal, repeated on many pages. A mistyped copy would silently log under the wrong type, and the value is hard to find or change. One named, shared definition should be used everywhere instead.

On page load, this Scales page builds the "ViewPage" text in PT, EN, FR and ES. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type, the four texts, loggedIdUser and "Portal". The same literal appears in the absences, schedules, mailbox, canteen report, comms, alarm and warnings pages. The one value is copied everywhere and has no name saying it means the "action" audit type.

I am replacing the literal with a named constant, Oids.oidSystemAuditTypeAction. If the Oids class does not already hold it, I add it there, and its value must be exactly the same GUID so existing audit rows and any lookups keep matching. Each call site gets only that argument changed. The texts, user, "Portal" source and the SaveLog call that follows stay as they are. I still need to search the rest of the project for remaining copies of the literal. A useful check is that the constant equals the old GUID, so viewing a page records the same audit type as before.